The card importer and its companion registration code carry small bits of noise. There are fully qualified type names where the short name would do, throwaway locals that exist only to be cast on the next line, and redundant parentheses. Tidy these up so the code reads cleanly, with no change in behaviour.

In CardImporter the Log field is declared with the fully qualified BepInEx.Logging.ManualLogSource. The enum-setting helper copies field.FieldType into an enumType local only to pass it straight to ParseEnumAny. Nothing is wrong functionally, so I only shorten the type name and inline the local. The short ManualLogSource name needs a using for BepInEx.Logging at the top of the file, and I should check that it is there. The same pattern appears in the companion file: MapFind results and field.GetValue(g) go into object locals before an as-cast, parentheses wrap crd.DrawCard and the FieldInfo type test, and System.Collections.IEnumerable is spelled out. I fold those in the same pass.

The main risk is subtle semantic drift. Inlining keeps evaluation order identical, and dropping parentheses around a type test or a plain property in string concatenation does not change precedence. The short IEnumerable needs System.Collections in scope, which the existing IDictionary and DictionaryEntry uses suggest is already the case. There is no new behaviour to test. The existing importer tests, covering enum parsing with "None" and aura-curse lookup, should pass unchanged.